The reward-popup code across the activity screens uses vague local names like text, str, temp, item and list. This makes it hard to tell a window title from an error message or a shop entry from a reward entry. Please give these locals names that say what they hold. In the level-up reward template, also drop the needless conversion when the icon-click callback is raised. Nothing the player sees or receives should change.

In LevelUpRewardTemplate, _tAwardToDBRewardRuleItemData builds a local called item from a TAward. It copies the type as a byte and appends each of m_nParam1 to m_nParam3 only when it is greater than zero, so later params shift left past a zero. _ShowSuccessMessage opens ActiveRewardWnd over ActivitiesWnd and passes a local called text, loaded from UILocal key "50268", as the window title. The icon-click handler casts id to uint before invoking OnIconClick. The cast is probably redundant, but I still need to confirm that id's declared type already matches the delegate's parameter, because otherwise dropping it will not compile. The same vague naming recurs in sibling components: MoonLightTreasureComponent, GrowUpComponent, WeekendRechargeComponent, MysteryShopComponent and ClientProtocolMgr. So I am renaming them together: title or rewardTitle, rewards, errorText, confirmText, shopItem and rewardItem.

The repeated pattern of opening ActiveRewardWnd and calling Show with a localized title invites a shared helper. I am keeping this pass to names only, so it carries no behavioural risk, and each call keeps its own parent window and text key. There is nothing new to test, but a test should pin down existing behaviour. A TAward with a zero middle param should still produce a two-entry paramList in the original order. The success popup should still use key "50268" with the Blue style. OnIconClick should receive exactly the id the template holds.